The internal base class behind the date-time model's year, month, day, hour, minute, second and millisecond fields is called `DateField2`. The name reads like a leftover version suffix and says nothing about its role. That is confusing because the segment editors sit on top of it and use their own `DateTimeEntity` with the same `UnsetValue`/`InvalidValue` sentinels. I want the type to have a name that clearly marks it as the model-side field, used consistently by the model and by every editor that touches it. The rename must not change any behaviour.

Right now every model field (DayField, HourField, MinuteField, SecondField, MillisecondField and the others) exposes its `Parent` as a `DateField2`. Every check for an empty or bad part goes through `DateField2.UnsetValue` or `DateField2.InvalidValue`. That covers `ToFieldValue`, which returns the unset sentinel for a null DateTime, and the day limit, which falls back to `DateTime.MaxValue.Day` without a month and to `s_dummyYear` without a year. It also covers `ApplyDefaults` in DateTimeModel and the large validity check that leaves the whole value empty if any of the seven fields is unset or invalid.

The problem is the name, not the logic. `DateField2` gives no hint that it is the model layer. The editors make the confusion concrete. AmPmEditor, MinuteEditor, TwoDigitYearEditor and the era editor each override `Field` and convert between the two layers in `ConvertFromField` and `ConvertToField`. Inside one method they compare against `DateTimeEntity.UnsetValue` and `DateField2.UnsetValue`. A reader has to work out which side "DateField2" belongs to. I am going to call it `DateModelField`, so the pair reads as entity versus model field.

I considered smaller moves that the code hints at. One is a `using` alias in the files that consume it. Another is to keep `DateField2` as a thin subclass or forwarding type. Both leave the unclear name alive, and I see no reason to pay that cost. The type and all its users are internal, so no outside caller should depend on the old name. A plain rename of the declaration and every reference is cleaner. I still need to confirm there are no reflection lookups or serialized type names that spell it out as a string.

The main edge case is mechanical but easy to get wrong. In the editors, both sentinel families appear side by side. In AmPmEditor's conversion, for example, `hour12.Value` is tested against `DateTimeEntity` sentinels and the result is a model-field sentinel. Only the model-field side may be renamed, and no `DateTimeEntity.UnsetValue` may turn into the model version or the reverse. The sentinel values themselves stay as they are; only the qualifying type name changes. Comments and the Japanese notes in this file stay as they are.

Beyond this file, the rename has to reach several places. First, the declaration itself. Second, the `Field` overrides in AmPmEditor, MinuteEditor and TwoDigitYearEditor. Third, the era handling in the spreadsheet cell-type editors, where year, month and day are clamped to an era's start and end dates. Fourth, any other editor or helper that names the type. A full build is the real check, because a missed reference fails to compile. I should still search for the old name afterwards to catch it in comments or docs.

Tests should pin down that behaviour is unchanged rather than test the name. Without a month, the day maximum should equal `DateTime.MaxValue.Day`. With a month but no year, February should still allow 29, via the dummy year that the comment describes as the leap year 2000. `ApplyDefaults` should fill unset fields with min or max according to its flag. An unset or invalid part anywhere should still leave the whole value empty. For the editors, the unset and invalid conversions should round-trip: the unset sentinel maps to the other layer's unset, and an invalid field keeps the current entity value.